Pressing the button should show the saying selected in the open tab in full on a desktop window. This has to keep working if the user closes that window and presses the button again. A second press after closing must bring the window back reliably, and this should be covered by a test.

In the existing tests, the button already puts the saying selected in the open tab in front of the user. The new desktop window d fills Label1 in its Load handler. It takes the first ListBox on Form1.TabControl1.SelectedTab and reads that box's SelectedItem. So a test has to select tab index 6 and item 1 in ListBox7 before clicking Button1. Then it can compare ListBox7.SelectedItem with My.Forms.d.Label1.Text.

The risky case is closing. Closing a My.Forms default instance disposes it, and the next access probably builds a fresh one. The Button1 handler has to show that fresh instance, not keep a reference to a disposed one. I will add a test that opens the window, closes it, clicks again and asserts My.Forms.d.Visible. It then closes the window so no window leaks into other tests. The handler in the main form probably still needs a look to make sure it goes through My.Forms.d each time.